Sharing a diary page as an image only works if the scanned image is already on the device. When it has not been synced yet, the user just gets an error. Sharing also always sends a JPEG, with no choice of format. The shared layer should be able to fetch a single page, optionally with its image, downloading the image when it is missing. It should also write the page's image, as JPEG or PNG, to a file in the device's cache folder. That way the share flow works for pages whose image has not been downloaded yet.

Today the view model's share action asks ImageService.GetCalendarPageImagePath for the local path of the page's BlobImageId. If the path is empty, it shows the share error alert and stops. Otherwise it hands the file straight to Xamarin.Essentials as "image/jpeg". Nothing tries to fetch the blob, and nothing converts the format. An unsynced page therefore cannot be shared, and PNG is never offered. The shared calendar service has no way to load one page with its image, so I am adding two operations there and declaring them on the interface.

The first, GetSingleCalendarPage, loads the page through _calendarPageService.GetByIdAsync. It treats a page as found only when DeletedDate.HasValue matches the trash flag, so trashed pages appear only when the caller asks for the trash. With withImage set, it resolves ISharedLocalImageService from the container and reads the path. If that path is null, or forceDownload is set, it runs BlobFileSynchroAggregation.DownloadBlobFileForCalendarPageAsync and then reads the path again. I do this in the service rather than in the view model because the download aggregation and container live in the shared layer. The store has no text for a scanned page, so Content stays empty, and withContent has nothing to fill for now. The view model still checks Content first, so the text branch will simply fall through to image sharing.

The second, ShareAsImage, reuses that fetch with the image on and forceDownload off. It fails if the page is missing or the path is still null after the download attempt. Otherwise it decodes the file with SkiaSharp's SKBitmap and encodes it as PNG or JPEG at quality 100. It writes the result under Path.GetTempPath() with the caller's file name and returns the full path. Choosing a unique name and deleting the cache file afterwards are left to the caller; the view model uses a GUID name and cleans up afterwards. Both methods catch exceptions and return a failed ProcessResult. That includes a null bitmap from a bad file, or a failed download.

Tests should pin down several things. A trashed page is rejected unless trash is true, and a live page is rejected when trash is true. The download runs when the local path is null or when forced, and not otherwise. A page whose image never arrives yields failure. Png and Jpeg each produce the matching encoding. The returned path sits in the temporary folder under the given name.